The function classes in the PDF library are hard to read and maintain because many members have names that say nothing about what they do. The property that exposes a function's underlying dictionary, the helpers that read a COS array as doubles or ints, the dictionary integer lookup, the input and output counts, and the per-function colour conversion hook all carry unrelated or misleading names. Anyone following how Domain, Range, Bounds, Encode or child functions are read and written has to look up each helper first. The members should be named for what they do, with behaviour left exactly as it is.

In the stitching function, every read and write of the underlying dictionary goes through a property named `BatchBuildClient`. The constructor that wraps an existing dictionary reads `/Functions`, and if it is missing it creates an empty `PdfCosArray` and stores it. The parameterless constructor always creates that array and sets `/FunctionType` to 3. The Bounds and Encode getters turn a `PdfCosArray` into a `double[]` by calling `InsertComponent`, and their setters store a new `PdfCosArray`. The override that walks the child functions for colour-space conversion is named `CloneBuilder`. None of these names matches what the member does, and that is the whole problem. The logic is correct but misleading to read.

The cause sits in the base `PdfFunction` class and in `PdfCosArray`. The base class keeps its dictionary in a field called `address` and exposes it as `BatchBuildClient`. It also has `OpenEditor` and `AddDialog`, which are really input and output counts, and it uses `RemovePlugin` on the dictionary to read `/FunctionType` as an int with a default of -1. I plan to rename the base members to `CosDictionary`, `InputCount` and `OutputCount`, and the backing field to `cosDictionary`. On the COS side I rename the array helpers to `GetDoubleArray` and `GetIntArray`, and the dictionary lookup to `GetInt`. The virtual hook becomes `ConvertToGray`. I am renaming rather than adding well-named wrappers next to the old members. Wrappers would leave two names for one thing, and these members are internal, so nothing outside the assembly depends on them.

The renames need care across classes. The shading class in Graphics has its own member that is also called `BatchBuildClient`. It is a separate member on a different type, and I leave it alone for now. Only the place where it reads the function's dictionary changes, to `_function.CosDictionary`. The coords and domain reads in that class switch to `GetDoubleArray`. A blind text replace across the project would wrongly rename the shading member, so I need to change each call site by hand or with the compiler's help.

Other files also need updating. The sample function's constructor, Stream, Size, Encode and Decode accessors must move to `CosDictionary`, `GetIntArray` and `GetDoubleArray`. The `ConvertToGray` override in the stitching function also calls itself on each child in the `functions` collection, so the abstract or virtual declaration in `PdfFunction` must be renamed too. So must every other subclass's override, probably at least the exponential and PostScript functions, and those still need a look. Any other callers of the old `PdfCosArray` and dictionary helper names elsewhere in the project have to be found and updated so the build stays green.

Behaviour should not change, so tests only need to pin down that nothing shifts. A stitching function built from scratch should have an empty `/Functions` array and `/FunctionType` 3. One built from a dictionary without `/Functions` should gain an empty array. Bounds and Encode should round-trip through a `PdfCosArray` and return null when the entry is absent. Converting to gray should still reach every child function. The factory should still pick the function type from `/FunctionType`, falling back when it is missing.